Our repositories are still built on connection factories. Each one also keeps its own private copy of the factory that it never uses. I want them built from the shared database factory instead. Each repository's contract should be declared next to its class as a generic repository of its entity. This gives every repository one consistent, uncluttered shape.

Right now EmployeeRepository takes an IConnectionFactory, passes it to RepositoryBase<Employee>, and also stores it in a private _connectionFactory field. Nothing in the class reads that field. The same duplication appears in SalaryRepository, CustomerRepository, the order and refund repositories, and MessageRepository. MessageRepository goes further and re-implements IRepositoryBase<Message> members explicitly just to forward them to base. RepositoryBase is moving to an IDatabaseFactory, so every constructor has to change to match.

For EmployeeRepository I will take IDatabaseFactory, hand it to base, and drop the field. I will declare IEmployeeRepository right here as an empty interface over IRepository<Employee>, which needs the Valmetor.Core.Data using. The pattern is uniform, so the same edit applies to each sibling. I could keep the redundant field for later use, but it only hides where the factory actually lives.

Other things still need a look:
- the DI registrations, which must supply IDatabaseFactory
- wherever the old interfaces were defined, so there are no duplicate declarations

A test should resolve IEmployeeRepository from the container and confirm that base operations such as Find work through the database factory.